When the hotkey helper shuts down, for example on a STOP command, lines it has already queued for stdout can be lost. An acknowledgement sent just before STOP may never reach the controlling process. Every queued output line should be written before the process exits.

Today the constructor starts a background thread running WriteOutput as a local variable, and it drains the `output` BlockingCollection to stdout. On dispose I destroy the handle, free the buffer and call `output.CompleteAdding()`, then dispose `parent`. Nothing waits for the writer. Because it is a background thread, the runtime can end the process while lines are still sitting in the queue, and a final ACK is the likeliest to be lost.

My fix is to keep the thread in a readonly field and join it right after CompleteAdding. The writer then finishes whatever is queued and exits its consuming loop. I still need to confirm that WriteOutput really ends once adding is complete, probably through GetConsumingEnumerable; if it doesn't, the join hangs. I would rather join than make the thread foreground, because the ordering stays explicit in dispose. A test should queue a line, send STOP, and check that the line appears on stdout before exit.